When the game starts and reaches InitiateSocialComponentsCommand, the social context starts, but the player's messaging, presence and friends services on the platform are never connected and the friends list is never fetched. The presence the player broadcasts also says "Busy" instead of online. The start should connect those services for the signed-in player, fetch friends and invites, and broadcast an online presence. The presence must still carry the build and content versions, so friends on older content are still refused challenges.

Today the start runs up to InitiateSocialComponentsCommand, and the presence message that IxlaRiaUser.BuildUserPresenceMessage produces has State "Busy". The message still carries the GameCustom block with ClientVersion and ContentVersion. The existing test checks that state and that IxlaRiaConfig.Instance.SocialSystemEnabled is true. Nothing in that flow waits for the platform services or for the friends fetch. So the player looks busy to everyone, and the friends the challenge check relies on probably never arrive from the platform. What I need is for the social start to connect messaging, presence and friends for the signed-in player, then fetch friends and invites, and only then publish presence as the standard Online status. I also have to keep the version metadata and the older-content refusal working as they do now.

I will use the existing status ID, UserPresenceStandardStatusID.Online, rather than a literal string, so the presence stays tied to the platform's standard values. The connect sequence lives in other files, and I still need to check where the ServiceStatus flags get set. In the test I will wait on IxlaRiaWrapper.Instance.ServiceStatus.FriendsAndInvitesFetched with a 300 timeout, after the existing presence-meta wait. I will assert Online, and I will drop the SocialSystemEnabled assertion because the services now being connected covers that. The test is renamed to match. The FriendRecord on ContentVersion 0.9.0 must still be refused with the older-content reason.